In the configuration migration helpers, FromMinutesAsTimeSpan and FromHoursAsTimeSpan store their parsed integer in a variable named `s`. That name reads like "seconds" and could mislead anyone editing the conversions. Rename it to say what it holds, with no change in behaviour.

Both helpers call int.TryParse on the incoming string. On failure they return null with the null-forgiving operator. On success they pass the parsed value to TimeSpan.FromMinutes or TimeSpan.FromHours and return its ToString(). The out variable is called `s` in both. Next to a family of time conversions, that suggests seconds, and a later edit could easily hand it to the wrong TimeSpan factory. I'll call it `minutes` in one helper and `hours` in the other, so each factory call reads as what it is.

This is only a local rename. Parsing, the null return on bad input, and the string format all stay the same, and nothing outside these methods refers to the local. I'm not touching the EnsureFolderEndsWithSlash helper that follows. Existing tests should pass unchanged, if there are any. If none exist, it's worth pinning "90" to 01:30:00 for minutes, "2" to 02:00:00 for hours, and a non-numeric input to null.